Date and datetime difference functions give wrong results when counting in days ("天") or hours ("小时") across month or year ends. For example, 2026-02-28 to 2026-03-01 should be one day. Today the count uses 30-day months and 365-day years, so real calendar gaps come out wrong. These units should count actual calendar days.

The difference is currently built from year, month and date components that were split out earlier, then scaled with fixed factors: year * 365 + month * 30 + date for days, and the same times 24 plus the hour for hours. The fixed factors are the fault. A span that crosses a short month or a leap year gets the wrong whole-day part. February-end to March-first is one example, and December 31 23:00 to January 1 01:00 is another. I'm changing only the whole-day part. It becomes (EndDate.Value.Date - StartDate.Value.Date).Days, and the existing hour and minute terms stay. The month branch still approximates with date / 30.0, and I'm leaving it alone.

I want to check one thing. How are hour and minute derived when the end's time of day is earlier than the start's? They may be negative or borrowed. Mixing real day counts with a borrow that assumes the old decomposition could be off by a day. The tests should pin down two cases: Date_Diff from 2026-02-28 to 2026-03-01 in days equals 1, and DateTime_Diff from 2025-12-31 23:00 to 2026-01-01 01:00 in hours equals 2. The second one exercises exactly that borrow.